When I pick a different language on the settings page and press Save, the running screens stay in the old language. The page only tells me it will apply at my next sign-in. I want Save to switch the language right away, the way it already does for the theme and the decimal separator. The language should still be remembered for the next sign-in.

Today IsLayoutWarningVisible compares SelectedLanguage against loc.CurrentLanguage. LayoutWarningKey then shows the "Str_Settings_LanguageNextSignIn" text. The doc comment says Save only stores the language for the user and that sign-in (LoginViewModel) applies it. So after a save the two values still differ, and the warning stays up until the user signs in again. The save path already calls loc.SetDecimalSeparator and theme.Apply, so calling loc.SetLanguage(SelectedLanguage) there too fits the pattern. That is simpler than asking users to sign out.

Once Save sets the language, the comparison becomes true "unsaved choice" logic. I'll repoint the key to a new "Str_Settings_LanguageOnSave" resource, which still needs adding in each language file. I'll rewrite the comment too. The comparison itself doesn't change. Neither property is observable on its own, so after SetLanguage I raise OnPropertyChanged for both. Otherwise the warning lingers after a save.

A test should pick a different language and check that the warning shows with the new text. After Save, it should check that loc.CurrentLanguage matches SelectedLanguage and the warning is gone. If the save path returns early, SetLanguage is skipped, and that is probably right.